When reading a script file fails and the reader reports its own error messages, the caller gets no failure result, so problems can go unnoticed. Any read failure should be reported, and the user should see the reader's specific errors together with the existing generic guidance.

Right now the code calls lertxt on AV15ScriptPath and marks AV17SDTRetorno as failed only when gxTpr_Ok is false and gxTpr_Erros is empty. So when the reader fails and does supply error messages, this branch is skipped: Ok is not set to false here and those messages never reach the caller. That is backwards. The errors are probably the most useful detail we have, such as a missing file or denied access, and they are being thrown away.

I'll make the condition depend on gxTpr_Ok alone. Inside the branch I copy each entry of AV16SDTLerTxt.gxTpr_Erros into AV17SDTRetorno.gxTpr_Erros first, then add the existing generic lines: the read-failure message, the permissions hint and the file name. An empty error list still gives exactly the old output. A test should cover a failed read that has errors, checking that Ok is false and the reader's messages come before the generic ones, and a failed read with no errors, checking the output is unchanged.